The store popup breaks in two ways. It fails when the store returns no items, because it tries to sort a missing list. Its analytics calls for store open and close still use the old elrevia namespace, which no longer matches where the analytics manager lives. Both should work again.

Today the popup calls store.GetItems() and passes the result straight to Array.Sort with a delegate that compares item costs. If GetItems returns null, the sort throws. The store-open and store-close UiEvent calls also point at com.pellano.elrevia.analytics.DrareVanManager. The analytics manager now sits under com.pellano.slingo.analytics, and other files are moving off elrevia names too, for example GetElreviaConfig becoming GetSlingoConfig. So those references need to follow.

I'll guard the sort with a null check rather than swapping in an empty array. That is the smallest fix. Whatever runs after the sort, and how it treats a null items array, still needs a look. I'll only change the namespace on the two UiEvent calls and leave the event names and the IsOnline checks as they are. A test should open the popup with a store that returns null, and confirm that "default_store_open" and "default_store_close" still reach the analytics manager when online.